The restart test only covers a single trucker on a job. It never checks what happens when two truckers are out at once, so a bug in restoring the second job's timer, its avatar, or its result popup would go unnoticed. The test should cover two concurrent jobs. After a restart, both end times should stay the same, both avatars should be back on the map, and no trucker should be assignable. When both jobs finished while the game was closed, both results should appear and both truckers should end up free.

Today the test hires the first offer, starts one job, and reads `JobFunctions.endTime` through the default lookup, which returns the first active match. It then checks that after `Restart()` the value is unchanged, that the single `TruckerAvatar` sits under `Map`, and that `OwnedTruckers[0]` cannot take another job. Finally it forces `endTime0` to 0 and sets the trucker's XP to 1007 to trigger a level-up. Every one of these checks looks at exactly one object, so anything indexed beyond 0 is never exercised.

To get a second trucker, I have to go through the real flow. I raise HQ to level 2 with cash, confirm the purchase, buy the second slot, and hire the next offer into `TruckerSlot(Clone)#2`. Then, after `StartFirstJob()`, I send that second trucker to the same job slot through `ToJobs` and `AssignTrucker`. I use the UI calls instead of writing state directly, so the saving path is the same one players hit.

With two jobs running there are two `JobEnd` clones. A plain name lookup would return only one of them, so I address them as `JobEnd(Clone)#1` and `#2`. The `#k` form means the k-th active object in hierarchy order. Both are passed in a single `Do` call, and the joined output is compared before and after the restart. That check does not care which clone maps to which PlayerPrefs key, only that both values survive. I drop `Host.Find("TruckerAvatar")`, which would hit just one avatar, and instead read `myAvatar.parent.name` for every entry in `JobManager.instance.jobExecutions`, expecting exactly two `Map` values. The interactable check becomes `Assert.All` over `OwnedTruckers`.

For the offline finish, I zero both `endTime0` and `endTime1` and keep the XP tweak on trucker 0. The popup text should then contain two `JobResult/Trucker` matches, counted with `Regex.Matches`, and still the level-up line. Since there are two results, `JobFunctions.EndingCall` has to be called twice before returning to the empire screen. The level-3 and wage-950 checks still apply to the upgraded trucker. I also add a check that exactly two rows read `Filled/TimeLeft: Not on a job`, so neither trucker stays stuck on a finished job.

This relies on `System.Text.RegularExpressions` being imported in this file, which still needs a look. It also relies on `#k` resolving in hierarchy order under `Find`, which I should confirm behaves that way for clones under the popup and map parents.